Gale's behaviour in the shallow pool and on the steep slope next to it is untested. In both the p1_puzzle and p2_lab rooms she should wade along the pool floor without sinking or floating, leave the water with a sprint-jump (the game should print "EXITED WATER!!"), land on the slope, and then slide back down to the floor. These checks should cover both rooms so regressions in water or slope handling get caught.

The movement tests already boot the game with Play.Boot, run console commands through Play.Run, and hold keys for a number of frames with the After helper. One existing test checks that Gale sprints up a slope. Nothing checks water: wading on a pool floor, the message printed when she leaves water, or sliding down a slope too steep to stand on. I am adding a theory with one case per room, because the pool sits at a different x in each. I teleport Gale with gis put to a spot just left of the pool and take the floor height from her position after she settles.

The test pins down four things. After walking right, she is inside the pool, between x+2 and x+6, at floor height to three decimals, so she neither floats nor sinks. After a sprint-jump with RightArrow and S followed by idle frames, she is more than one unit above the floor, which means she is on the slope. Play.Printed contains "EXITED WATER!!". After another idle stretch, her x is smaller than where she landed and her y is back within 0.01 of the floor, which shows she slid down. The x offsets and frame counts are probably tight, so I will check them against both room layouts.